In the bot AI's random-movement action, the loop variable is named `bot`, yet it walks over every alive plane, and the bot's own plane is among them. The name misleads anyone reading the proximity check. Rename it so it matches what the loop iterates, with no change in behaviour.

RandomMovement loops over `_botController.GetAllAlivePlanes()` and calls each element `bot`. The list holds every alive plane, not only bots, and the comment says the bot's own plane is in it too. That is why the loop skips an entry whose transform equals `_transform` and then checks whether the squared distance is within `_minRadius * _minRadius`. Reading `bot.transform` next to `_transform` makes it look as if it means the controlling bot, which is confusing. This is one piece of a wider naming cleanup in the AI code: other actions also get names that say what a value holds.

I'll rename the loop variable to `plane` in the null/self skip and in the `isTooClose` computation. That gives the same comparisons, the same squared-radius test and the same control flow, so nothing new needs testing. Existing behaviour is enough: a plane inside the radius still triggers a random move, and the bot's own plane is still ignored. The only check needed is that it compiles with no leftover reference to `bot`.